The support checks in this service, IsAddSupport and the method next to it, hold the descriptor's type value in a one-letter local, `t`. That makes these short but subtle methods harder to read and review, especially since the add-on branch compares the value's member name. The same kind of noise shows up in related code: a parameter misspelled `dvice` and locals that only copy a field. The wanted outcome is clearer, self-describing names in the support checks with no change at all to which types are reported as addable or supported.

Both methods read `descriptor.TypeValue` into `t`. They check whether `SupportManager.SupportedDescriptor` has it as a key and take a separate path when `t.ToString()` is "AddOn". Otherwise IsAddSupport masks the table entry with `SupportedAction.Add`, and the second method only refuses `SupportedAction.None`. The logic is fine to leave as it is for this task. The trouble is that `t` tells a reader nothing, and the comments spend effort explaining what the value is. I plan to rename it to `typeValue`, which matches the property it comes from, rather than something like `type`. That name would clash in a reader's mind with `System.Type`, and the value here is an enum member used as a dictionary key.

This is a rename only. I leave the `ContainsKey` guard, the "AddOn" string comparison, the bitwise test against `SupportedAction.Add` and the `!= SupportedAction.None` check exactly as they are, along with the comments that explain them. Changing how add-ons are matched would be a behaviour change and belongs in its own piece of work. The local is used in four places in each method, and all of them have to change together or the code will not compile.

Alongside this I tidy the other spots in the same spirit. I return the keychain directly, drop the `identifier` locals that only copy `this.identifier`, and rename the `dvice` parameter of ProvideDuoPasscode to `device`. That parameter is not read in the method body, so the rename only changes what callers using named arguments would see, and that is probably worth a quick search. Existing tests should pass unchanged. A test worth having would pin the current results: Add and AddEdit report addable, Edit does not, and None is refused by the second check.